On Mono, printing the grid through the print preview does not work. The preview dialog's Print button on the tool bar produces nothing at all. Even where a page does reach the printer, the table rows come out empty because the cell text is clipped away. Users need to be able to print the rows they see in the preview to the default printer and get the cell text on paper, as they already can on .NET on Windows.

Right now the print routine builds a PrintDocument. Its PrintPage handler walks the table through PrintPage and DrawRow. The document goes to a PrintPreviewDialog, which is shown modally. DrawRow draws each value with Graphics.DrawString into a RectangleF sized from the column width times the scale and the row height. It passes no StringFormat, so the default clipping applies. Under Mono's GDI+ on a printer page, that clipping seems to use a smaller box than the one given, so the text is cut off entirely and the rows print empty. Creating one StringFormat with StringFormatFlags.NoClip, disposing it after the loop and passing it to every DrawString call fixes this without changing the cell layout. The text may overflow a narrow cell slightly, which I accept.

The Print button is harder. Mono's preview dialog has a ToolBar, and its first button does nothing useful. I don't want to replace the dialog. Instead I find the ToolBar instances among the preview's Controls and subscribe to ButtonClick, reacting only when the button is Buttons[0]. The preview probably leaves its own preview controller set on the document, so calling Print directly would just render into the preview again. I swap in a StandardPrintController, call Print, and then put the old controller back so the preview keeps working. If the Windows dialog has no ToolBar in its Controls, the loop never hooks anything there. I still need to check whether it does have one, since a hooked handler could print twice.

Printing restarts the PrintPage handler, so the l_Next row state has to reset in BeginPrint, or the second run starts past the end. I need to confirm that. A test should check that a printed page contains the cell text and that the first tool bar button sends every row to the printer.